GetDeviceInfoWithRealUsbProductId misbehaves in two ways. A device without GN protocol support comes back as a copy with product ID 0 instead of its reported ID. And if reading the PID throws, the opened device and protocol handles leak. Devices without GN support should come back unchanged, and handles should be released on every path.

Right now usbProductId starts at 0 and only gets overwritten when device.HasGnProtocolSupport is true. For any other device it stays 0. It then differs from deviceInfo.ProductId.Value, so the method builds a copy with a zero product ID. That zero is a fake PID, just like the one macOS reports, which is the reason the GN lookup exists. The fix is to start from deviceInfo.ProductId.Value. Then the later inequality check naturally returns the original info when nothing was read. A separate early return would also work, but seeding the variable keeps a single exit path and reuses the existing comparison.

The cleanup is also fragile. Both gnp and device are disposed with plain calls after the work. If GnpIdentPid.Read throws, or HasGnProtocolSupport or the GnProtocolOverUsbHid constructor throws, neither gets released. I'll put a try/finally around the gnp read and an outer try/finally for device, so the disposal order stays gnp first, then device. Other disposal fixes are going in alongside this one.

Tests should check three things. A device without GN support returns info with its original product ID. A device with GN support on a fake PID of 0 gets the real PID. A read that throws still disposes both objects.